The Find/Replace dialog code is hard to follow because two names say the wrong thing. The field for the "Highlight All" button is named as if it were a Replace button, so readers think the dialog has a single-replace command that does not exist. In the Replace All routine, the counter shown in the final message is named as if it were a start position, although it counts replacements made. I want these names to match what they do, so future changes to the dialog are not misled. The dialog's behaviour, look and messages must stay exactly the same.

Today the dialog has a private field, replaceButton, but everything about that control says it is the highlight button. The designer setup gives it ButtonText and Text of "Highlight All" and a Name of "highlightButton", and wires OnButtonClick to HighlightAllClick. The handler that reacts to edits in the find text turns findNextButton, replaceAllButton and this control on or off together, probably turning them off when there is nothing to search for. It then resets searchStart to the top of the document. Anyone reading that handler would think a single "Replace" command is being toggled, which is wrong.

The second misleading name is in the Replace All path. A local int named start is set to zero before the loop. It is increased by one each time OverwriteText replaces a match, and the comment next to it already says it is the number of replacements made. It is then passed to string.Format for the closing message box, which uses the string from ModuleLoader.DecryptPayloadString(614). The name start also sits close to searchStart and lastMatch, which really are positions. That makes it easy to take the counter for a location and misuse it in a later edit.

The fix I want is a pure rename. The field becomes highlightAllButton everywhere it appears: the field declaration, the construction in the designer block, the panel.Controls.Add call, each property assignment and the event hookup, and the enable/disable branches in the text-changed handler. The local counter becomes replacements in its declaration, its increment and the message-box call. I also considered renaming the control's Name string so it matches the new field. I am leaving "highlightButton" as it is, because a runtime name could be looked up by string elsewhere, and I have not yet confirmed that nothing does that. Adding a real single-replace button, which the old field name hints at, is a feature request and is out of scope.

The field is private, so all references should be inside this class. The class could still be partial or split across files, though, so I need to search the whole project for replaceButton before I call the rename done. Otherwise the build will break somewhere I did not look. The counter is local to the Replace All method, so its rename is self-contained. I just have to keep it apart from searchStart and from idx, the line index used when the selection is built.

Nothing else should move. The tab index, location, size, colours, disabled-at-start state and click handler of the button all stay as they are. So do the order in which controls are added to the panel and the text and format of the final message. Because the button is the first control added to the panel, the layout order is kept.

For tests, I want to pin down that behaviour really is unchanged. With an empty find text, the highlight button is disabled along with Find Next and Replace All. Typing text enables all three. Clicking the button still goes to HighlightAllClick. Running Replace All on a document with a known number of matches, including several on one line, should show that exact count in the message. When nothing matches, it should show zero.